The comment on the frame's content positioning claims that VerticalAlignment 0 puts content at the bottom inside the frame, unlike Box. That is misleading: it contradicts the downward-growing layout convention. The comment should describe the real behaviour so nobody "fixes" correct code.

The positioning code computes dx and dy as the spare space inside the frame, which is the computed size minus twice m_thickness minus the content's size. It scales that by the content's HorizontalAlignment or VerticalAlignment, adds m_thickness, and translates AbsoluteMatrix by the result. The arithmetic is fine. The comment is the problem. Layout y grows downward, so an alignment of 0 gives the smallest offset and puts the content at the top. That matches how I understand Grid and Pile to treat VerticalAlignment, though I should confirm it against them. The claim that 0 means bottom reads as a quirk, and it invites someone to flip the formula.

I'm leaving the formula alone and only rewriting the comment. I'm also dropping the comparison with Box rather than restating what Box does. It's also worth noting that the frame is measured to its content, so the vertical spare height is zero and dy is just m_thickness. Vertical alignment has no visible effect here. Behaviour doesn't change, so no new test is needed.